The throwaway MariaDB/MySQL server that the tests start still asks for a much higher connection limit than the server normally uses. It should start with the server's own default limit, so the test database stays small and light like its other settings.

Right now the test harness builds a ProcessStartInfo for Daemon with --no-defaults, its own data directory, socket, port, bind address, pid file and error log, --skip-log-bin, a 16M InnoDB buffer pool, the old-mode flags that MySql.Data 6.9 needs, and --max-connections=1000. Every other option keeps the instance small, but the 1000-connection limit probably makes the server reserve more per-connection resources and open-file headroom than a short-lived test server needs. On hosts with tight limits that likely shows up as startup warnings in error.log or as trouble starting at all.

I will simply drop the flag rather than pick a smaller number. Because of --no-defaults, no config file sets a limit, so the server uses its built-in default, and we have no reason to pin a specific value. The other arguments stay the same. Still worth checking: any test that opens many connections at once, or connection pools that keep connections alive, could now hit the lower default limit. A check should confirm that the server starts, the suite connects normally, and error.log has no warnings about resource limits.